When a Tier C reactor objective is placed in a layer other than the main one, such as the secondary layer, its objective item is still registered in the main layer's collection. Objective progress for that layer then never finds its own item, and the main layer gets an item it does not own. The item should belong to the layer the reactor actually spawns in. The reactor's timed states should also not lose time when one long frame passes a state boundary. Tests should pin both behaviours so they stay fixed.

The test helper `BuildReactor` always puts the reactor in Zone_2 of the main layer. It sets `SpawnNode` from `layer.m_zonesByLocalIndex[eLocalZoneIndex.Zone_2]`, so nothing covers a reactor in another layer. On the puzzle side, the setup registers the objective item with `LG_LayerType.MainLayer` hard-coded. The text fragment right above it already uses `ConnectedReactor.SpawnNode.LayerType`. The same hard-coded main layer shows up where the item is reported solved at once when no rounds are configured. So the cause is plain: the collection key ignores where the reactor is. The fix keys both calls on `ConnectedReactor.SpawnNode.LayerType`. I also restrict the instant-solve path to `NET.IsMaster` so clients don't each report the solve.

For the test, I give `BuildReactor` an optional `reactorLayer` parameter that defaults to `MainLayer`, so every existing caller keeps its current setup. When another layer is asked for, I create an `LG_Layer` with that `m_type` and add it to the floor's `m_layers`. I give it its own Zone_2 through `AddZone` and parent that zone under the floor, as the other objects are. The zone's areas then give a course node whose `LayerType` is the requested layer. I also need an active warden objective in that layer's slot of `m_activeWardenObjectives`. The setup path sets text fragments for the spawn node's layer and probably looks that entry up, so I copy the main layer's active objective into it rather than build a new one. I thought about moving the existing Zone_2 into another layer instead. But the security door and terminal wiring for Zone_0 and Zone_3 depend on the main layer, and I want those left alone.

The new test builds the reactor in `SecondaryLayer`. It asserts that `m_objectiveItemCollection` for that layer holds exactly one item and that the main layer's is empty. Checking both sides matters. A fix that registered in both layers would pass a check on only the secondary layer.

The timing assertions in the existing reactor test need a second look. Prep is 5 s and warm-up is 10 s. Today the test advances `Seconds(16)` and expects `Waves`, which fits even if any overrun past the prep boundary is dropped. I want the test to require that a slow frame's overrun is taken off the next state. So I drive five ticks of 3 s each, 15 s in total. The prep boundary falls inside the second tick, with 1 s of overrun. The state is `Waves` after 15 s only if that second is credited to warm-up. If the overrun were lost, warm-up would end 1 s later, and the assert would fail. I still need to confirm that the reactor's state timer really carries the remainder. That is what this assertion pins down.

After reaching `Waves`, I advance one more second before checking the last Mastermind event's settings and population IDs (48 and 1). The wave event is probably started on an update after the state switch, not in the same tick. Reading it right at the switch could see a stale event. The following `Seconds(21)` to `Verification` stays as it is.

The same puzzle work touches a few things these tests don't cover. The overheat sequence's `REACTOR_POWER` value currently climbs by elapsed seconds times 100. I scale it to rise from 0 to 100 over the 15 s, and the doc comment has to match. The explosion loop casts enemies to `PlayerAgent`, so the cast fails and enemies take no damage. It should cast to `EnemyAgent` and damage those instead.